Opening a form whose bound tables have no rows loaded yet throws NotImplementedException, because loading those records from the server is not implemented. The form should fetch the missing rows on opening. Rows already in the dataset should be refreshed without losing the user's unsaved edits.

Right now FillData(tableName, whereClause) in the transaction class only throws NotImplementedException. The form's initialization also throws when loadInitialContext is set and some bound table has no rows, so any sheet opened on an empty context fails. The engine needs a call that returns the selected rows as a DataSet. That means an abstract FillData on the runtime engine and an override in the proxy that forwards to the server API. The transaction then calls CVEngine.Instance.FillData and merges the result into formsDS.

Before merging I call AcceptChanges on the fetched set, so the incoming rows count as unchanged originals. I merge with preserveChanges true and MissingSchemaAction.Ignore. That way a row already loaded gets fresh values while its pending edits survive, and any columns the form schema doesn't know are dropped instead of added. The summary says this runs in the background, but I make a plain synchronous call. I still raise FillDataProgressChangedEvent before the fetch and FillDataCompleteEvent after, each guarded for null subscribers. On the form side I skip the fill when dataController is null, and I fill only bound tables that have no rows, passing an empty condition. A test should check that a locally modified row keeps its change after a refill, and that an empty table gets populated.